The main form no longer builds against the current shared libraries. The license kind behind `DefragSuggestion.Suggestion.TypeKind` has moved to the common license-type enumeration in AbCommons. The wait-form kinds have been renamed to PascalCase. The main form still uses the old names, and other forms use several different old names for the same thing. The form also carries a long list of stale `using` directives and helper delegate types that nothing seems to use. The main form should compile against the current types and behave exactly as it does now. That includes the rule that Black skins are listed only for the premium-with-black kind.

Two references in the main form fail to compile. The skin priority loop compares `Suggestion.TypeKind` against `DefragSuggestion.TypeOfProgram.PREMIUM_WITH_BLACK`. The temp cleaner startup calls `WaitForm.ShowWaitForm(this, WaitEnum.tempCleaner)`. The other forms touched alongside this one confirm the direction. They previously spelled the kind three different ways (`SuggestionTypeEnum`, `VersionType`, `SuggestionTypeKind`) and now all compare against `AbCommons.Enums.LicenseTypeEnum`. They also moved their wait calls to members like `Stopping` and `PreciseDefrag`. So the fix here is to follow the same shared enum and the new wait names, not to bring back an alias in the DefragSuggestion assembly. An alias would keep the inconsistency alive.

For the skin filter I keep the condition shape exactly as it is. It still uses `!=` against `PREMIUM_WITH_BLACK`, combined with `cnt.SkinName.Contains("Black")`, and still skips with `continue`. Only the type that qualifies the member changes. The comment above it still describes the behaviour correctly, so it stays. I fully qualify the name as `AbCommons.Enums.LicenseTypeEnum` even though `AbCommons.Enums` is already imported. That matches how the sibling files write it and avoids any clash with the `DefragSuggestion` namespace, which has the same name as the class prefix used in those files. For the wait form, `tempCleaner` becomes `TempCleaning`. I need to confirm that this is the actual member name in the renamed `WaitEnum`, since the other files show only `Stopping` and `PreciseDefrag`.

The cleanup part is where I could break something quietly. I plan to drop these imports:
- `JalneRia.Analyze`, `GUI.About` and the `TaskList` namespaces
- `GUI.TempCleaner`, `NewsletterAboMgr`, `Notifications.Ballons`, `SettingsNS` and `Updater`
- `TorviRix.Jobs` and `TorviRix.Scheduling`
- `AdditionalFeaturesInfo`, `AbLiteRegistration.Controls`, `JalneRia.Sound`, `AutostartForms` and `AbNewsbox.Controller`

Before dropping them, I have to check the other partial files of `MainForm`, because a type used only there would not need these imports in this file anyway. I also have to check that nothing in this file resolves through them. `ITempCleaner` in particular must come from `PremiumComponentInterfaces` and not from `GUI.TempCleaner`. The three helper delegates, `ShowDiskMapDelegate`, `CheckDelegate` and `StartTempCleanerDelegate`, are private. They can only be used inside this partial class. I will search for any `Invoke` or `BeginInvoke` that builds them. If the temp cleaner start is marshalled through `StartTempCleanerDelegate` somewhere, that call site needs a `Func<ITempCleaner>` instead, or the delegate stays.

The remaining references to the old names, in this file or in files not yet touched, also need a sweep. Every `TypeKind` comparison and every `WaitEnum` member should resolve against the new types. Otherwise the build stays broken one file over.

A test should pin down the following:
- The project builds.
- With a license kind other than premium-with-black, no skin whose name contains "Black" reaches the priority list or the gallery.
- With premium-with-black, "Black" appears among the priority entries alongside Blue, iMaginary and Caramel.
- Starting the temp cleaner still shows the wait form with the temp-cleaning kind before the full assembly's `TempCleaner` type is created.
- When `LoadAssemblyForFullVersion` throws `LoadException`, the method still returns null without showing the wait form.